The generated protobuf contract classes spell out their default values with redundant casts, such as an int cast on an int literal or an enum-type cast on a value that is already that enum. Clean these attributes up so the contracts read simply. Schema output and wire bytes must not change.

Right now bindGokdModelId (tag 2) and goldModelId (tag 3) carry DefaultValue((int)0). The literal 0 is already an int, so the cast adds noise and nothing else. The sibling contract files have the same habit: int casts on salary's initializer and attribute, and casts like (Protos_Equipment) Protos_Equipment.ReqStrengthenUp on the msgID defaults. I am dropping the cast and keeping the literal or enum member as it is. That leaves the overload resolution on DefaultValueAttribute unchanged: int still goes to the int overload, and an enum member still goes to the object overload as a boxed enum. I am not touching field names, tags or DataFormat, including the odd name bindGokdModelId, because that name appears in Name= and renaming it could change the schema.

The doc comment says changing the default alters generated schemas but not the encoded bytes. Here the value itself stays the same, so neither should move. The other generated files need the same sweep. A test should round-trip each message and compare the serialized bytes and the generated schema against the current output, including that a field equal to its default is still handled the same.